Several test classes each repeat the same three lines that write the test data folder into the current user's registry as DataPath "0", mimicking the first-start data location dialog. The test driver should own this step so the tests stay short and consistent.

Right now each test's setup opens Registry.CurrentUser.CreateSubKey(StartDriver.SettingsKey & "\DataPath"), sets value "0" to drv.Root, and closes the key. The same block appears in PeriodsAccessLicenceTests, ExtractTwoCompaniesTests, MainTests and three places in ProfilesStartAndDataLocationTests. That is why each of those files imports Microsoft.Win32. If the key name or the value ever changes, every copy has to be found and edited.

I'll put an instance method on StartDriver, since the value depends on the driver's Root. Each call site then becomes a single drv.RegisterDataFolder(). In this file the Microsoft.Win32 import is no longer used, so it goes, and the same goes for ExtractTwoCompaniesTests. The calls stay at the same points in setup, so behaviour and ordering relative to the Sql calls and UseDatabase are unchanged. The method still needs Root to be set first, as the inline code did. No new test is needed; the existing tests cover it by still passing.